When the device's region changes, for example to Thai with its Buddhist calendar, the one-hour wait on the earn-coin-by-ad button can be skipped, or the saved time cannot be read. The cooldown should hold whatever the device culture is, so players cannot get free coins by switching region.

TimeManager stores times such as lastGetCoinTime with DateTime.Now.ToString() and reads them back with DateTime.Parse. Both use the current culture. A time saved under one culture and read under another, such as th-TH, gives a different date or fails to parse. So the wait after watching a coin ad can break, and so can the other cooldowns. I'll make saving and parsing use CultureInfo.InvariantCulture. That gives one fixed format. Handling each culture on its own at the call sites would leave the stored text still depending on the culture.

In this test, the first ad claim already runs and the coins reach 2000. I want the second attempt to run while CurrentCulture is th-TH, and the coins must stay at 2000. I'll restore the old culture in a finally block so other tests are not affected. Other tests write lastBonusTime, lastPauseTime and lastChangeStageTime straight into SaveData, so they also need to write the invariant format now.